Several test suites that drive the game through the test harness each write their own copy of the same plumbing. They seed the saved player data and the cached remote settings by building the paths into the data folder by hand. They read saved values back with their own small parsers, split output into screens, and repeat command batches. The copies have drifted: one returns 0 for a missing key, another returns an undefined element. The harness should offer these operations once, so tests stay short and agree on behaviour.

Today GameRun only creates a data folder, runs the Play program with typed commands, returns the output, and deletes the folder on dispose. Every test class then joins DataDir with "playerprefs.json" or "settings.txt" itself. BossTests wraps its seed in braces and reads numbers as doubles that default to 0. WeaponTests returns the raw JsonElement, defaulting when the key is missing. ResultsTests merges into the existing prefs object and parses with JsonNode. The same Enumerable.Repeat(...).SelectMany pattern and the split on "\nscene " also appear in more than one place. The duplication is the whole problem; behaviour is only inconsistent at the edges.

I'll put the operations on GameRun and keep them small. I'll expose PrefsFile as a property, because ResultsTests needs to check whether the file exists before merging. Seed accepts either a full object or just its body: it wraps the text in braces unless it already starts with "{". This covers both the "\"tntAllOut\":1" + prefs style and the ToJsonString output from the merge. Seed and Tune return this, so setup chains in one expression. For reads, I'll keep both shapes the callers use. Saved returns the element, undefined when the key is missing, so GetInt32 callers keep working. Number returns a double, 0 when missing, and callers cast to int where they want that. Prefs returns a JsonObject for merging. Screens and Repeat are static because they act on strings, not on a run.

The test classes need updating to drop their private helpers and the now-unused usings. Other suites probably hold similar copies and still need a look. The existing tests, unchanged in what they assert, are the check that the moved helpers behave the same. That especially covers the missing-key default and wrapped versus already-braced seeds.